The directory helper that gives Everyone full control is misspelled as "Grand" rather than "Grant". This misleads readers and makes the method hard to find by search. It should carry the correctly spelled name everywhere it is declared and called, including the updater's rollup and update folder setup.

In the updater, the DirectoryUtils helper is called twice. One call, made through ExceptionUtils.DoCatched, gives Everyone full access to UnicornEnvironment.RollupPath after the folder is created. The other call, inside a try block, does the same for UnicornEnvironment.UpdatePath after CreateIfNotExists. The helper is declared as GrandFullAccessToEveryone, which is a typo for "Grant". I am renaming the declaration in DirectoryUtils to GrantFullAccessToEveryone. Every caller has to follow in the same change or the build fails. That covers these two updater calls and the awbDir and shippingDir calls in the logistics code. I'll search the solution for any other callers.

I'm renaming the method outright rather than keeping an obsolete alias. Every caller can be updated at once, and an alias would keep the misspelling alive. The behaviour doesn't change: the same paths get the same access rule, and the existing exception handling around each call stays as it is. The only thing to check is that everything compiles. While I'm at it, the suppressUnitl and productDescritpion local typos elsewhere are getting fixed as well.